In the quiz countdown code, the local holding the formatted remaining time is called `answer`. In a quiz controller that reads like a quiz answer, and it makes the timer logic easy to misread. The variable should have a name that says it holds the time left, formatted for display and logging. Behaviour must stay exactly the same.

In `QuizController`, two places build an hours/minutes/seconds string from a `TimeSpan`. The first builds it from the parsed `time` value and uses it only for a debug log. The second builds it from the decreasing `timer` inside the update loop, logs it and writes it to `timeLeft.text`. Both store the string in a local named `answer`. In a quiz that suggests a user's answer, which is confusing. I'll rename both locals to `formattedTimeLeft`. Each one is scoped to its own block, so the rename is local and cannot collide with anything. Format strings, casts and log text stay as they are.

The tournament detail controller has the same `answer` naming for its hours/minutes string. It also has a vague `myData` for the parsed JSON. I'll rename those to `formattedTimeLeft` and `tournamentData` at the same time so the naming is consistent. No test should be needed beyond checking that it compiles and the timer text still shows the same value.